The battle controller no longer matches the combat types it drives. The command and action records now use different parameter names. The turn-kind and sequence-phase enums have been reshaped. The queue's expected program may now be empty. As a result the controller does not build.

It should be brought back in line so that it compiles and behaves as before:
- Gear calls, targeting, input entry, status and delay steps, begin-action, reward delivery and escape all reach the command layer with the same data.
- Player plans carry the same target masks.
- The player-turn check and the wait for prepared text still hold.

The controller builds many `CombatCommand` values with camel-case named arguments. These are `actor`, `target`, `opponents`, `abilityDescriptor` and `rewardCategories`. It also builds `BattleAction` values with `targetMask`. The command and action types now take Pascal-case positional parameters, probably as records. So each call site has to name the parameter that actually exists now. The mapping is:
- `actor` becomes `Attacker`
- `target` becomes `Target`
- `opponents` becomes `Targets`
- `abilityDescriptor` becomes `Mask`
- `rewardCategories` becomes `Categories`
- `targetMask` becomes `TargetMask`

I keep named arguments rather than switching to positional ones. These commands leave most fields at their defaults, and the names make it clear which field a value such as 0x1000 or `option.Descriptor` fills.

The record builder now reads `action.TargetMask` and handles a null program. I take that as a sign the reshaping is settled and the controller is the one to follow it.

`queue.ExpectedProgram` is now nullable, matching `BattleActionRecords.Build` taking a `BattleProgram?`. On the enemy path (slot 3 and up) the controller hands it straight to `Decide`. I expect `Decide` still wants a plain `BattleProgram`, so I coalesce to `BattleProgram.None` at the call. Changing `Decide`'s signature would spread the nullable further into the enemy decision code, where "no program expected" already has a natural spelling. I still need to check that `Decide` treats `None` the way it treated whatever default the old non-nullable field held. Otherwise an enemy turn with nothing queued could pick a different program than before.

The player-turn predicate tests `State.Cycle.Kind == TurnKind.Human`. The turn-kind enum now names that case `Command`; the other files also use `Skipped`. The predicate's other conditions stay as they are: the player phase, the Active stage, slot 0 to 2, a pending cycle request and an idle queue. So this is a rename of the kind and nothing more. I should confirm that `Command` covers exactly the turns `Human` did, and not, say, skipped player turns.

After `AdvanceActive`, the frame currently returns early when playback is in `SequencePhase.PreparedTextPending`. That phase is now folded into `Prepared`. A plan that `AdvanceActive` leaves prepared still has its text pending, so waiting on `Prepared` keeps the same behaviour, and I'll say so in a comment there. This needs a look at the sequence code. If something else can leave playback in `Prepared` with no text outstanding, the frame would now stall where it used to go on.

Nothing else in the controller's logic should move:
- The combination still sends 0x1000 and stores the same value on the selection.
- Approach and attack actions still put `1 << target` into the mask.
- Special options still carry their computed mask and zero `RemainingAp`.

Tests should pin down these behaviours:
- A combination selection reaches targeting with the 0x1000 mask and keeps it on the selection.
- A player's approach and gear attack produce plan entries whose target mask is `1 << target`.
- The player-input predicate is true for a `Command` turn in slots 0–2 and false otherwise.
- An enemy turn with no expected program decides as it did before.
- After `AdvanceActive` leaves a prepared plan, the tick returns success without going further that frame.